The UWP sources for the ink workspace app spell out type names in full everywhere. Examples are Windows.UI.Xaml.VisualStateManager, Windows.UI.Xaml.Controls.Primitives.FlyoutBase, InkWorkspace.Uwp.Models.ApplicationInfo, and in some places global:: prefixes and explicit markup connector interfaces. Code like this is noisy to read and review, and it does not look like the rest of the codebase, which already imports namespaces at the top of each file. I want the tile control and the related views and helpers tidied so they read as ordinary hand-written C#. Behaviour must stay exactly the same, including visual states, flyout attachment, navigation handling and bindings.

TileControl names every type by its full namespace path. The base class is Windows.UI.Xaml.Controls.UserControl. The private fields hold Windows.UI.Xaml.Application.Current as App, an InkWorkspace.Uwp.Models.ApplicationInfo, and a Windows.UI.Xaml.Controls.Primitives.FlyoutBase. The ContextMenu setter passes the fully qualified FlyoutBase.AttachedFlyoutProperty to RevealGrid.SetValue. Each pointer handler calls Windows.UI.Xaml.VisualStateManager.GoToState with nameof(Normal), PointerOver or Pressed, and takes a fully qualified PointerRoutedEventArgs or RoutedEventArgs. Nothing about this is broken. It is only hard to read, and the real logic gets lost among the prefixes.

My fix is to add using directives for InkWorkspace.Uwp.Models, Windows.UI.Xaml, Windows.UI.Xaml.Controls, Windows.UI.Xaml.Controls.Primitives and Windows.UI.Xaml.Input, then shorten every reference. I could have added using aliases per type instead, but plain namespace imports match how ColorPreview and the other views already open their files, so they fit better. I'll leave the comments, the nameof state names and the Normal-on-cancel/exit behaviour as they are.

The main risk is ambiguity. ApplicationInfo is both the name of the model type and the name of the property. Inside the class, C# resolves that correctly in type positions, so the property type and the field type still bind to the model. Application from Windows.UI.Xaml has to stay unambiguous with the imports I add, and I should check that nothing in InkWorkspace.Uwp.Controls or Models declares an Application or a FlyoutBase of its own. Importing the namespace named Controls from inside InkWorkspace.Uwp.Controls needs no such attention, because an unqualified reference like Controls.X still resolves to InkWorkspace.Uwp.Controls. The generated partial half of TileControl has to keep agreeing on UserControl as the base, which it will since it is the same type.

The same cleanup applies in the other files. ColorPreview gains using Windows.UI.Xaml, and its GoToState calls and ElementTheme comparison get shortened. The flyout view imports Controls.Primitives for FlyoutBase and uses MenuFlyout directly. RecentFiles drops the global:: base list and the explicit IComponentConnector/IComponentConnector2 interfaces, which the XAML-generated partial should still supply. It also drops the pragma that disabled warning 1591, and it imports Controls, Models and Navigation. FrameExtensions swaps its anonymous delegate for a lambda that assigns page, which keeps the same capture semantics because Navigated still fires synchronously inside Navigate. Other files follow the same pattern.

This is a pure refactor, so the test is that the project builds and behaves identically. I need to confirm that the tile still moves through Normal, PointerOver and Pressed on pointer events and returns to Normal on cancel, capture loss and exit. The context flyout must still attach to RevealGrid and detach when set to null. RecentFiles must still subscribe in OnNavigatedTo and unsubscribe in OnNavigatedFrom. With warning 1591 no longer suppressed, I also need to check whether missing XML doc comments now produce warnings that the build treats as errors.